In the quiz-building coroutine in WordCrow, the counter that tracks how many questions have been added to the active quiz has a vague name, `num`. This makes the loop condition, the progress-dialog updates and the final progress message harder to read. The counter should have a descriptive name so the loop's intent is obvious. Behaviour must stay exactly the same.

The coroutine sets a counter to zero and loops while it is below numQuestions. It increments the counter each time an alphagram is added to activeQuiz via AddQuestion. Every updateSteps (10) additions it refreshes the progress dialog with "count / numQuestions" and a fraction, then yields a frame. After the loop it shows the count once more at .99 before waiting half a second and opening the quizzer. Calling the counter `num` hides the fact that it counts questions added rather than, say, words pulled or attempts. That matters because the loop has another branch, when quizzingWordList is empty, that does not advance it.

I'll rename it to questionsAdded everywhere it is used: the declaration, the while condition, the increment, the modulo check, the progress text and fraction, and the final dialog update. This is purely a naming change, so the loop bounds, the update cadence and the displayed strings all stay identical. The only check needed is that every reference is renamed and nothing else in scope already uses that name.